The course-list model in Models2 lacks the named values that the pages and the data-access code read and write. These include the course list and course class identifiers, user and class-move identifiers, and the course name, provider unit, author, keyword, content, memo, file name, sort number and page image. Callers also write the two identifiers both as "ID" and as "Id". Until the model carries these values under those exact names, that code has nothing to bind to. Each spelling of an identifier should reach the same stored value, so a write under one spelling can be read back under the other.

Today this class ends with a constructor that sets its existing fields, such as `note`, and nothing after it. The pages and the data-access layer refer to the course-list record by descriptive names like CourseListID, CourseClassID, CourseName, ProvideUnit, KeyWord, Memo, FileName, SortNum and PageImage, and the class offers none of those members. That is the gap: the model does not expose the shape its callers expect. The sibling models in Models2 (the teaching, subject and course-class ones) have the same gap and need the same kind of fix, each with its own names.

I plan to add plain string properties, each backed by a private field, after the existing constructor. I am deliberately not mapping these names onto the fields the class already has. How those existing fields relate to the callers' names is unclear to me, and guessing a mapping could quietly send one value into another's slot. Separate storage is the conservative choice: old members keep their behaviour, and the new names hold exactly what callers put in them. Everything is typed as string because I cannot confirm the callers' types from here. Whether SortNum is handled as a number somewhere still needs a look.

The awkward case is spelling. Some callers write CourseListID and others CourseListId, and the same split exists for CourseClassID and CourseClassId. C# lets both exist as separate properties, but two backing fields would let a write under one spelling be invisible under the other. So I give each such pair one field and make the second spelling a pass-through property that reads and writes through the first. The other models get the same treatment where they have a split, for example TeachTypeId/TeachTypeID, and the course-class model's CourseClassId/CourseClassID. Here the pass-through spellings are CourseListId and CourseClassId. I will check the callers for any other identifier written both ways, since missing one would bring back the silent split.

Constructors stay as they are, so the new properties start as null. Callers that read before writing get null rather than an empty string. That matches normal auto-property behaviour, but it is worth confirming against any code that concatenates or compares these values. Two fields share no storage with each other: CourseListIDHide and CourseListID stay independent, as do OriginalClassId, TargetClassId and CourseClassID.

A test should set CourseListID and read CourseListId, and the reverse, and the same for the CourseClass pair, to show each pair shares one value. It should also set every plain property and read it back unchanged, leave the others untouched, and confirm that the existing constructor still populates the older fields as before.